The app server starts its service helper (the worker) every time E_InitializeWorker runs, provided the user is registered. It never checks whether the copy it started earlier is still running, so repeated calls can leave several workers running at once. It also starts the worker when the user's database is not usable. When the server exits or restarts, the helper processes it launched keep running. The worker should start only when the database is usable and no copy from this server is running. The helpers should also close when the server shuts down or restarts.

At present E_InitializeWorker checks only LModule.RPC_E_FLAG_REGSTATE and then calls E_InitializeWorker_Ex. That method returns nothing: it calls Process.Start on the path if the file exists and drops the result, so the server has no handle to what it started. Because there is no handle and no guard, each call starts a new worker. E_HANDLE_RELEASE and the restart branch of Release exit or restart the application without telling anyone, so the helpers outlive the server.

For the duplicate problem, I will have E_InitializeWorker_Ex return the started Process, or null when the path is empty, the file is missing, or the start throws. I will keep that process in a private static Worker property. The start guard becomes RPC_E_FLAG_REGSTATE and RPC_E_FLAG_DBSTATE and (Worker is null or Worker.HasExited). I could search for the process by name instead, but that would also match workers this server did not start. Tracking only our own process is narrower and more predictable. The edge case is a failed start: Worker is then null, so the next call simply tries again. Any other callers of E_InitializeWorker_Ex will now get a return value they can ignore. That still needs a check, but it should not break them.

For shutdown, I will add a small E_NotifyShutdown that raises "E_ModuleShutdown" through LModuleEvents.ESource32.Notify. I will call it before Application.Restart in Release when fRestart is true, and after Release(false) in E_HANDLE_RELEASE, before Application.Exit. On the receiving side, LModuleEvents gains CloseOnModuleShutdown(form). It subscribes to E_NextCall and uses BeginInvoke to close the form when the handle exists. The worker's startup in LiveDoxService calls it before Application.Run. The tray helper probably needs the same hookup, which I still have to look at. Using a notice is a cleaner way to end the helpers than killing Worker outright, because the form then closes normally.

A test should cover three things. Repeated E_InitializeWorker calls start only one worker while it runs, and start a new one after it exits. No worker starts when the database flag is false. Both the release path and the restart path send the shutdown notice, and a subscribed form closes when it arrives.